The CodeLens details panel code is hard to read and maintain. Its two static panel lookups have opaque names that do not say what they are keyed by. The method that runs a chosen prompt is named as if it opened documentation. Several locals have cryptic or misleading names: a string is called a "length", and there are numbered names like cp_1 and fp_2. There are also leftover temporaries and unused variables. Please tidy this up so that names match what the code does. Runtime behaviour must stay the same, including cancellation, command routing and streamed edits.

The panel keeps two static maps of weak references. One is keyed by data point Guid; the constructor fills it and OnCommandExecute uses it to route commands. The other is keyed by ITextView; GenerateCode fills it and OnCancelRequest uses it to reach the panel whose request is writing into a view. Right now they are called _dict and _dictTW, which only say "dictionary", and a reader has to lean on the doc comments to tell them apart. I'll rename them _panelsByDataPoint and _panelsByTextView. The Guid one is declared in the other part of the partial class, so its declaration changes there too. The comment in Dispose and the nameof in GenerateCode's warning also have to follow.

The handler for a clicked prompt calls GoToDocumentation. That method logs "Prompt is chosen", records an analytics event and moves on to generation, so it navigates nowhere. RunInstruction describes it. The nameof in its invalid-state log follows. This changes the Location value in that log line, which is one visible effect of the renames. The same goes for the Dict value in the duplicate-key warning. I accept that, since these are diagnostics and nothing should parse them.

The locals get the same treatment. In OnCancel, tmp becomes lastCancellation. The trailing tmp = null is pointless on a local that is about to go out of scope, so it goes. The read-once-then-lock pattern stays as it is. datData becomes detailsData. In PrintMessageAsync, startingLineNumber is computed and never used, and the pair s and line is really one variable, so it becomes a single declared line. In GenerateCode's two catch blocks, cp_1/fp_1 and cp_2/fp_2 can both become caretPosition and formattingParams, because each out variable is scoped to its own catch. I still need to check that nothing in the enclosing lambda already uses those names. The compiler will flag it if something does.

The streaming loop has the most misleading names. chunkResultReplaced is assigned chunkResult and never changed, so I use chunkResult directly everywhere: the append, the Regex, the panel text and the plain insert. scheduledReplaceLength holds the replacement string, not a length, and it sits next to lastReplaceLength, which really is a length. That invites mistakes, so both spots become scheduledReplaceText. The intersection tuple can be deconstructed in one step with var (pre, cursor). That assumes GetIntersectionOfTexts returns a (string, int) tuple, which the current explicit deconstruction suggests. In the chat history builder, query is just an alias for chatQuery and can go. The fully qualified System.Threading.Tasks.Task.Yield calls can become Task.Yield. I should confirm that the namespace is imported and that no other Task type in scope makes the short name ambiguous.

I'm deliberately not restructuring anything else. Examples are the non-thread-safe static dictionaries, the ContainsKey-then-overwrite in GenerateCode, or the redundant null-or-empty checks on chunkResultWithError. Changing those would mix behaviour changes into a rename pass and make it harder to review. Every edit here should be a pure rename, a removal of a dead variable, or an inlining of an alias with identical value.

A test should pin down that behaviour is unchanged. Cancelling from a text view during generation must still reach the most recent panel and stop streaming. A command sent for a data point must still reach its panel. In whole-method replace mode, the buffer must still end with exactly the indented response, with the selection covering it. Plain insertion must still place chunks before the extra line break. Beyond that, a clean build is the main check for these renames.